The achievements menu's per-frame update, which shows the completeness percentage and sizes the chart bar, is hard to read: two lookups have meaningless generic names and the arithmetic carries redundant casts. Make it readable without changing what players see.

Each frame, Update reads Achievements.overallProgress. It finds the LabelCompleteness font and the GFX_ChartBG sprite and stores them as component and component2. It then writes a rounded percent into the label's text and a rounded width, out of 300, into the sprite. The names say nothing about which object is the label and which is the bar. I'll call them completenessLabel and chartBar so the two assignments read plainly. This fits the same naming pass I'm making in the missions, profile and achievement-parsing scripts.

The (double) casts on overallProgress do nothing. Multiplying a float by the literals 100.0 or 300.0 already promotes it to double, so Math.Round(double, int) is still the overload chosen and the rounding does not change. The (float) cast on the width has to stay, because Math.Round returns a double. A check should confirm that 0.456 still shows as 46% and that 0.5 still gives a width of 150.